The example content only seeds two missions, collecting gold and dealing damage, so no mission is ever moved by winning a dungeon. A third mission, "win a dungeon", should be handed out when a place is free, so that a dungeon win can be seen to count towards both a daily quest and a mission.

The example setup sets maxActiveMissions to 2 and seeds exactly the two missions the server hands out, collect_gold and deal_damage. Winning a dungeon is now meant to reach the missions as well as the quests: Player.OnDungeonComplete is where QuestManager and MissionManager get told, and the onboarding no longer calls QuestManager.OnDungeonComplete itself. With no dungeon mission in the content, nothing exercises that path. I add a win_dungeon mission of type CompleteDungeon with a target of 1 and a reward of 25 to the given list. I leave the cap at two so it waits in the queue until a place is free, rather than raising the limit.

Other tests are affected. After collect_gold is collected, the server's mission list should read deal_damage then win_dungeon, since the new mission fills the freed place. A new test should put win_dungeon on the player's record with fame level 1 and win the first dungeon. It should then check that both the mission and daily_win_dungeon are complete locally, and that the server records progress 1.